In the arc-fault enclosure editor example, pressing the button that adds enclosures to a bus does nothing visible. The host's add-enclosures callback only logs the bus IID and reports zero, so the editor never shows new rows. The demo should behave like a real host. It should respect the enclosure selection currently chosen in the editor. When user-defined enclosures are selected, it should honour the user-defined quantity. It should create that many enclosures for the bus, each with a fresh unique ID, push them back to the editor, and report how many were added.

Right now `AddBusEnclosures(uint IID)` on the host prints its argument and returns 0. The editor calls it when the user asks to add enclosures for a bus, so the example host produces nothing. That makes the example useless for showing the add flow. The other callbacks in this class already return plausible fake data, such as connected motors, instruments and source PDs built from the IID, so this one is the odd one out.

To do anything useful the host needs to read the editor's current state, which is `EnclosureSelection` and `UDEnclosureQuality`, and to hand data back through `SetBusEnclosureData`. The callback only receives the IID, so the host needs a reference to the editor. `Fill` is where the editor and host are wired together through `SetCallbackObject`, so I store the editor in a new private field there. That means `Fill` has to take the concrete host type instead of the callback interface so it can set the field. The callers of `Fill` probably already pass this host type, but I should check them, and check any other place that passes a different interface implementation. Passing the editor into the callback is not an option, because the interface signature is fixed by the control.

For the count, a user-defined selection uses `UDEnclosureQuality` and every other selection yields one enclosure. For the type, I map the selection enum to an `ArcFaultEnclosureTypes` value through a small array: bus, PD, load terminal, instrumentation. That indexing assumes the selection enum's underlying values line up with that order starting at zero. I need to check the enum's definition. In particular, I need to see how the user-defined option maps, because if its value is 4 or higher the index falls outside the array and throws. The bus name comes from looking up the `Buses` table by IID with `Array.Find`. If no entry matches, `bus` is null and reading `bus[1]` throws. The editor should only ask about buses it was given, but that is an assumption worth noting.

Each enclosure gets its ID from the existing `GetNewEnclosureID` and is registered through `AddNewEnclosureID`, so `IsEnclosureIDUsed` sees it. It also gets a GUID from `GetNewEnclosureIID`. Reusing these helpers keeps the logging and the uniqueness bookkeeping consistent with what the editor itself calls. Electrode configs are set to the `ELECTRODE_CONFIG_COUNT` sentinel, presumably meaning "not set". Protective device and hyperlink are empty strings. I return `added.Count` so the return value matches what was actually pushed.

Edge cases: a user-defined quantity of zero or below means the loop runs zero times, and an empty list is sent to `SetBusEnclosureData`. That list replaces or appends, depending on the control's semantics, which I should verify. If it replaces, calling with an empty list could clear existing rows. I also extend the print call to include the selection and quantity so the trace shows what drove the result.

A test should cover several things. With a non-user-defined selection, it should assert exactly one enclosure of the mapped type, carrying the right BusID. With the user-defined selection and quantity N, it should assert N enclosures with distinct IDs, all marked as used afterwards, and that the return value equals N. It should also check that `Fill` leaves the host holding the editor reference.